When semester "both" (모두) is selected and no subject row is picked, the default for the consecutive-period (잇달아) option follows whatever the target label currently shows. That can be stale or mismatched. The default should instead follow the first-semester target, matching the candidate list, which also favors 1학기 when it is shown for "both".

Right now, after the subject rows are filled, 잇달아기본적용 gets the name from 고른과목이름() if one is chosen, and otherwise falls back to lblTarget.Text. When 학기 is "모두", the displayed candidates come from _후보("1학기") if it has any entries, otherwise from _후보("2학기"). The label text, though, isn't tied to the "both" case. It probably holds whatever was last written to it, so the consecutive default can be based on a subject that doesn't correspond to what is on screen.

The smallest fix is to keep the selected-subject path as it is. For "모두", fall back to _대상글("1학기") instead of the label, and keep lblTarget.Text for a single semester. One edge case still needs a look: in "모두" with an empty first-semester candidate list, the rows come from 2학기 but the default would still use the 1학기 target text. I should also check that _대상글 has a "1학기" key in every path that reaches here. A test should cover three cases. With "모두" and nothing selected, the default follows the 1학기 target. With a subject selected, that subject still wins. With a single semester, the label is still used.